When a video file object is closed, it decides whether to write the trailing idx1 index from a separate flag that only Create sets. That flag can disagree with how the file is actually open. Closing should write the index only when the underlying file can really be written.

Right now Close, while holding the lock, returns early if file is null. Otherwise it checks the private writing field. If that field is set, it seeks to the larger of file.Length and HeadersSize and writes the idx1 chunk sized from 16 * stream.FramesCount. The only place I know sets writing is Create. From what I can tell here, nothing clears it, so it can outlive the stream it was meant to describe. For example, an instance reused after Create would probably still try to write an index into a file opened only for reading.

The FileStream already knows this through CanWrite. Create opens with FileAccess.ReadWrite, so CanWrite is true exactly when the index should be written, and a read-only open gives false. I'll drop the field and its assignment in Create and test file.CanWrite instead. The null check still comes first, so CanWrite is never read on a null file. A test should check two things: closing after Create still appends idx1, and closing a file opened for reading leaves its length unchanged.